The ASCII/Hex conversion form is hard to maintain because its names say the wrong thing. The middle button, labelled "字符->二进制", is called Button_HtoB, yet it runs a handler named Button_BtoH_Click. The right-hand button is the reverse. The helper that turns text into a hex string is called BCD2ASCII. The top button strip is named as if it sat at the bottom, with "Bottem" misspelled, and the split container is called "SpaceMain". Every name should describe what the control or method really does, and the form's behaviour and layout should stay exactly as they are.

At the moment the form has two conversion buttons whose names contradict their captions and their wiring. Button_HtoB sits in column 1 of the table layout with the text "字符->二进制" and is hooked to Button_BtoH_Click. That handler reads txt_ASCII, passes it through BCD2ASCII and writes the result into txt_Hex. Button_BtoH sits in column 2 with the text "二进制->字符" and is hooked to Button_HtoB_Click, which handles the other direction. Each button is named after the direction of the other one. On top of that, BCD2ASCII does not decode BCD into ASCII at all. It turns ASCII text into a hex string. Anyone reading the code has to trace every event hookup to work out which button does what.

The container names are just as misleading. SPLC_Bottem is a plain Panel docked to the Top at point (0, 0), so "SPLC" and "Bottem" are both wrong, and it is unclear what the prefix was meant to say. TLP_Bottem is the table layout inside that panel holding the three buttons. SpaceMain is the SplitContainer below the panel, holding the two group boxes.

I'll rename each thing by its role and its real conversion direction. The handler and helper become Button_AsciiToHex_Click and AsciiToHexString. The reverse handler becomes Button_HexToAscii_Click. The buttons become Button_AsciiToHex and Button_HexToAscii. The panel, table and split container become panel_Buttons, TLP_Buttons and SplitMain. The designer file is generated code, but I'll edit it directly instead of recreating the controls in the designer. Recreating them could shift Location, Size, TabIndex or colours, and the point here is that only names change. Each button keeps its table cell, its caption, its TabIndex and its handler target; only the identifiers are corrected. I'm leaving the group boxes and text boxes (group_left, group_Right, txt_ASCII, txt_Hex) alone, because their names already fit.

The easiest thing to get wrong is the crossed wiring. The button captioned "字符->二进制" must still run the ASCII-to-hex logic after the rename, and the two handlers must not swap by mistake. Every Name property string also has to match its new field name: "panel_Buttons", "TLP_Buttons", "Button_AsciiToHex", "Button_HexToAscii", "SplitMain". The designer and the resource lookup rely on those strings. The SuspendLayout/ResumeLayout pairs, the BeginInit/EndInit calls on the split container, and the order in which controls are added to the form all need the new names consistently, or the build will fail.

Outside this file, the form's resource file probably holds entries keyed by control name. The icon key "$this.Icon" is not affected, but any per-control entries would need the same renames, so that still needs a look. I also need to search the project for any remaining references to BCD2ASCII or to the old control names, for example from another form or a partial class. None should survive.

Since this is a pure rename, a test should pin down unchanged behaviour. Putting text in txt_ASCII and clicking the column-1 button should fill txt_Hex with the same hex string as before. The column-2 button should still do the reverse. Empty input should behave as it does now. A quick check of each control's Name, Text and position in TLP_Buttons would confirm that the layout and captions did not move.